The API controllers create their own database context, and nothing ever disposes it once a request finishes. Each request leaves a context and its connection resources open until garbage collection runs. Contexts should be released when the controller is disposed at the end of each request. The follow-up controller needs this as well.

FollowUpController builds its whole dependency chain inline in the parameterless constructor. An ApplicationDbContext is constructed straight into the FollowUpRepository constructor argument, and the controller keeps no reference to it. So the controller has nothing it could dispose. Web API disposes the controller after each request, but the context is left for the finalizer. I'll keep the context in a readonly field, pass that same instance to the repository, and override Dispose(bool) to release it when disposing is true. Then I call base.Dispose. The other option is to thread IDisposable through the service and repository layers, but that is more invasive for the same result. ReportsController and the other controllers get the same override, and the rest probably need checking too.

The null check guards against a failed construction. A test should confirm that disposing the controller disposes the context. It should also confirm that the context is not touched when Dispose(false) is called.